When a start gets its own server name or password, as a scheduler action does, the app does not always use those values while the task runs. After the app restarts and picks up a server that is still running, actions such as a Say with %servername% print the name from the server settings instead of the start's name, for example "Evening Cup". The running start's host settings should be used the whole time the start runs. The server's own settings must stay unchanged, and host.ini must be restored when the server is unloaded.

Two HostFile objects track a start now. `hostFile` is the one on disk: it is created from the server folder, backed up, filled by `LoadValuesFromServerSettings`, given the start's name, password and `LastSFL`, then saved. `runHostfile` is a separate clone of `ServerSettings.Hostfile` that gets the same name and password. The private `Hostfile` property reads `runHostfile ?? ServerSettings.Hostfile`. `runHostfile` is only set in the start path. When a fresh ServerItem attaches to a server that is already running, it is therefore null, and every lookup falls back to the server's own name. Keeping two copies in step is also fragile, because the clone never sees what `LoadValuesFromServerSettings` or the file on disk holds.

I will drop `runHostfile` and let the property read `hostFile ?? ServerSettings.Hostfile`. The file that is actually written then becomes the single source of the running settings. The start path only needs to apply `serverName ?? hostFile.ServerName` and the same for the password. Unload already calls `Restore` and sets `hostFile` to null, so the fallback to the server settings comes back on its own. The reattach path probably sets `hostFile` from the saved host.ini, and I still need to check that it does, so the start's name survives there.

The restart test should start with `FullStart(0, "Evening Cup")` using a plan with a UserJoined Say of "Hello %user% on %servername%". It then attaches a new ServerItem and waits for "Hello Anna on Evening Cup". After unload it checks that host.ini matches its state before the start, and it removes the plan folder from the task search paths.